When the form finds a debtor moien (`reng_moien_bed`) for the current fiscal year but that moien has no tafsil accounts yet, opening or initializing the form crashes. Instead, the form should load normally and leave the customer code range unset in that case.

Right now, once `reng_moien_bed` has a value, the code loads every `tbl_tafsil` row for that moien in the current `frm_login.id_tbl_sale_mali` into `list3`. It then sets `az_cod_moshtari` and `ta_cod_moshtari` from the `Min()` and `Max()` of `id_tbl_tafsil`. The existing comment already admits the flaw: for a moien with no tafsil rows, `Min` and `Max` on an empty sequence throw. The exception escapes before `txt_tedad_factor.Focus()` runs. This is a normal situation for a newly set up moien, so it should not crash the form.

I'll put both assignments behind a `list3.Count > 0` check. The list is already materialized, so the count costs nothing extra. I prefer this over switching to nullable `Min`/`Max`, because it keeps whatever earlier values or defaults the two range fields had. It also avoids calling `Convert.ToInt32` on a null. I also need to reword the comment. A test should cover a moien with no tafsil rows in the current year: the form must load, focus `txt_tedad_factor`, and leave the range untouched. Whatever later uses that range probably needs a look for the unset case.